The first "ao" item tag is named differently from its siblings AO2 and AO3, which makes the enum and the checks against it inconsistent. Give the three ao variants matching names, and make sure Alice still catches and shows all three.

When another collider enters Alice's trigger, OnTriggerEnter2D reads its ItemCarry and compares getTag() against three ao values. If it matches, it sets render_ao's sprite, spawns particle 0 at ao's position through GM.current.getParticle, and destroys the item. The first of the three values is spelled AO, while the others are AO2 and AO3. The tag enum in paraGlobal is being renamed so that the first member becomes AO1. Once that happens, this comparison no longer compiles, so it has to point at the new name.

I am only renaming the reference. I am not restructuring the check, for example into a range test over the enum, because that would depend on the enum's ordering. Any other code that still uses the old member name probably needs the same update, and I need to search the project for it. The getParticle call stays as it is; GM now decides whether particles appear at all. A check should confirm that items tagged AO1, AO2 or AO3 are all caught and their sprite is shown.